The save-game test for an infinite game's next run is skipped. In the test scene, the last level's stairs lead to map 26 (AI_Player), and the scene's MapLoader has only 25 levels, so loading throws. The scene should provide that map, so the test can run and prove that an infinite game carries on to its next run, one difficulty harder.

Right now AnInfiniteGameGoesOnToItsNextRun is skipped. Its skip reason says MapLoader.isToBeGenerated(26) throws, because the crawler test scene builds only the 25 levels and the last stairs point past them. The test also expects Scene to be "CrawlerLevel0". That expectation doesn't fit, because the run goes on within the crawler to map 26 and not to a separate scene. So the scene builder needs one more dungeon after CrawlerScenes.LastLevel. It should have no entrance teleport, an exit to the next-run stairs, and it should link on to map 2 the way the game's real map 26 does.

Once that map exists, I'll remove the Skip. The test should check that MapLoader.instance.currentMapID equals CrawlerScenes.LastLevel + 1 instead of checking the scene name. The rest stays as it is: the state is still Crawler, runNumber is 1, and MonsterDiff is Tough, which confirms the difficulty bump and the fresh run. I should also probably check that other tests still pass, since they assume the loader has exactly 25 levels.